The lightning flash routine in the Thunder script keeps the target brightness of each flash in a local variable named `mi`. That name says nothing about what it holds, so anyone reading or tuning the flash sequence has to work it out from context. The variable should have a descriptive name. Behaviour must stay exactly the same.

The coroutine picks a random number of flashes with `Random.Range(3, 6)`. For each flash it chooses a target intensity. The final flash, when `circle == 1`, gets `maxIntensity`. Every other flash gets a random value between `defIntensity + maxIntensity * 0.3f` and `maxIntensity * 0.8f`. The light then ramps from `defIntensity` up to that value and back down, while color and saturation are lerped alongside. That target is stored in `mi`, which sits next to `maxIntensity` and `defIntensity` and could easily be read as "minimum intensity", the opposite of what it is. I'm renaming it to `peakIntensity`, because it is the peak each flash reaches.

This is a pure rename, so behaviour does not change. It has to cover every use of the variable: the declaration, both branches of the assignment, and the two `Mathf.Lerp` calls for the ramp up and the ramp down. The variable is local to the coroutine, so nothing outside it should be affected. It's still worth checking that no other local in the method is already called `peakIntensity`. No new test is needed. It should be enough that the script compiles and a storm still flashes as before.